When a JAN, UPC-A, UPC-E or ITF-14 barcode value contains a non-digit, the digit lookup runs past the end of its character table and throws. That throw aborts the pattern build, so the symbol's size can no longer be measured. A non-digit should still be reported as a value error, but the symbol should keep a sensible size instead of failing partway.

In JANCode the digit lookup walks charValue with `charValue[i] != 0 && charValue[i] != ch` and then checks `charValue[i] == 0` to flag a bad character. The string is just "0123456789", though, with no terminating zero. So for a non-digit, i runs to 10 and indexing throws. The catch sets ErrNo.Value, but the pattern build stops there. The leftO/leftE/right tables already have a blank row 10, and that row is never reached. The simplest fix is to append '\0' to charValue. The scan then stops at index 10, the `== 0` test sets ErrNo.Value as intended, and the blank row is used. I would rather do this than add a separate bounds check, because the loop and the spare table row were clearly written for a terminator.

The same missing terminator exists in the UPC-E, UPC-A and ITF classes, so I fix all of them and update the comments that describe the old throw. The test should cover all four types. It should check that a value with a letter reports ErrorNo.Value and yields no image. It should also check that the scaled width stays close to the all-digit width. For ITF the blank row probably lacks a wide element, so the width should fall only a little below, not match exactly.